On the sale invoice's Items and Details, the customer's physical address appears in the box captioned Postal. Whatever is typed under Postal gets saved as the physical address. Users enter and read addresses by caption, so each caption must match the address it holds and stores.

In the sale invoice header, Bind fills groupBoxPostal's controls from the Physical properties, starting with the physical city and country and then PhysicalAddress1. It fills groupBoxPhysical's controls from the Postal properties. Fill probably reads them back through the same pairs. So the data round-trips consistently, but each box carries the other's caption. I could swap the bindings in Bind and Fill together. That means re-pairing every control in both methods and risks breaking the round-trip. Swapping the two Text captions in the designer fixes what the user sees with no data change. The explanatory comment in Bind should then say which box carries which caption, so nobody re-swaps the pairings later.

The test should build an invoice with distinct physical and postal first lines. It then binds it to the header, finds the GroupBox whose caption is Physical, and asserts that an AppTextBox inside it holds the physical line. Choosing the box by caption, not by field name, ties the test to what the user sees.